This chart code in the DTSeries namespace carries some clutter that makes it harder to read. One method creates a `Points` object that is never used. Some locals have meaningless numbered names: `export2` in the XML export branch, and `line2` for the `MyFastLine` cast in the line-width code. The clutter should be cleaned up so the code reads clearly, with no change in behaviour.

In the series-replacement loop, after the code copies `YValues.DataMember`, removes `series[i]` and adds `destinationSeries`, it builds a `new Points()` that is never referenced before `isClearAxisLabels` is set to false. Removing it takes away one allocation per iteration and nothing else, assuming the `Points` constructor has no side effects on the chart. I probably still need to check that the `Points` type is used somewhere else in the file before I decide whether its namespace import stays.

The renames follow the same idea. In the XML export branch, `export2` becomes `export`. I need to make sure no other local named `export` is in scope in that method, or the rename will not compile. For the same reason I should confirm that `fastLine` does not clash with any other local where the `MyFastLine` cast sits. That cast is in the `else` branch next to the `MyBezier` check.

I am renaming the variables instead of inlining the casts, so the null check and the two `LinePen` assignments (width set to `weight`, `EndCap` set to `LineCap.Round`) keep exactly the same form. The export settings also stay the same: header, series title, index and labels are all included, then the file is saved to `dialog.FileName`. Nothing new needs testing. The existing export and line-width paths should behave exactly as they did before.